Several things in the phone refresh and image code misbehave. When a forced phone refresh follows the previous one by less than a minute, the wait is wrong: it pauses for the time already gone by, not the rest of the minute. The refresh routines keep mutex handles open after use. Downloaded images leave their stream and image objects open. The getPNGImage link breaks when the image URL carries its own query string or special characters. The refresh gap must hold, resources must not pile up in a long-running service, and image links must survive any image address.

Before a forced refresh, the code measures ts, the time since lastTime. If ts.TotalMinutes is under 1, it calls Thread.Sleep(Convert.ToInt32(ts.TotalMilliseconds)). The comment asks for a one-minute gap so the previous thread can finish. Sleeping for the elapsed time gives the wrong gap: a refresh 10 seconds after the last one waits only 10 seconds. The right wait is the rest of the minute, TimeSpan.FromMinutes(1) minus ts. I pass it as a TimeSpan rather than converting milliseconds by hand. Inside the ts.TotalMinutes < 1 branch the result is positive in the normal case.

In refreshCMData and refreshDynamicCMData, the finally block calls mutex.ReleaseMutex() but never closes the mutex. The handle then stays open until finalization. The mutex is probably created on each call, so I close it right after releasing it, in both places. The image download assigns response from Shared.Net.Http.httpGetImageJpg, builds an Image with Image.FromStream, and saves it, but never disposes either one. I will wrap the stream and the image in nested using blocks. The stream has to outlive the image, because Image.FromStream reads from it lazily. If I declare response inside the using, the older outer declaration of response probably has to go, or the C# build will fail on a clash of names. I still need to check that nothing later in the method reads response.

The returned getPNGImage.aspx link appends pImageURL raw as jpgURL. An image URL with its own query string, such as one with ampersands, would spill into the outer query string. I will pass it through HttpUtility.UrlEncode, and the file may need a using directive for System.Web. Tests should cover three things: a refresh 10 seconds after the last one waits about 50 seconds; a URL with a query string round-trips through jpgURL intact; and repeated refreshes do not grow the handle count.